The proxy preference screen still refers to user messages by informal names that do not match the code-numbered message catalog the rest of the preference screens now use. Its auto-backup check compares against a status value that the other screens do not share, and its navigation back to the login screen uses a separate name holder. The screen should show the catalogued, code-identified messages for each failure and validation case. It should treat "no auto backup in progress" the same way the sibling screens do. That way the messages, logs and behaviour stay consistent across preferences.

This view model does four things. It loads the ciphered connect settings, and when loading fails it logs the error, shows FileNotExistMessageWithOperation and writes defaults back. Before saving, it asks every backup source for its auto-backup status and sets isNotExecAutoBackup from results.All(x => x == EachAutoBackupStatusCode.Accept). It maps an RpcException to InvalidConnectSetting and write failures to FileWriteFailed. It also validates the port against two rules: a non-digit check with the regex \D mapped to PortNotInt, and a ushort.TryParse range check mapped to PortInvalidIntRange. The sibling preference view models are moving to a code-numbered catalog with names like E_COMMON_090002 for open failures and E_COMMON_090004 for write failures, so this file has to follow that catalog.

The status comparison is the most important part. Each screen currently compares against a different member: Accept here, OK in one sibling, Normal in another. The other screens are converging on EachAutoBackupStatusCode.None as the "nothing running, change allowed" value, so I use None here as well. The variable name isNotExecAutoBackup fits that meaning. The comment above the check still says "every source answers Accept", so it needs a look and should say None. The empty-source case stays as it is: All over an empty array is true, so with no backup sources the save goes ahead. The else branch shows the auto-backup-in-progress message, and I map it to E_COMMON_090034, the same code the other screens use for a blocked change during auto backup.

For the message mapping, I choose each code by meaning rather than by the old name. Both load-failure catches get E_COMMON_090002 (file open failed), the same code the other screens use for unreadable setting files. Both write-failure sites, the inner save failure and the outer catch-all, get E_COMMON_090004. The RpcException branch gets E_COMMON_090043, "service stopped, settings cannot be changed". The old InvalidConnectSetting text was misleading for that branch, because the failure is about reaching the service and not about the settings themselves. The port rules get the screen-specific W_PROF0410_090001 (digits only) and W_PROF0410_090002 (within range). The predicates and their order stay unchanged, so a value containing non-digits still reports the digits-only warning first.

For navigation, I replace nameof(LoginViewName.LoginView) with nameof(Login.Views.LoginView) in both places. nameof only yields the final identifier, so the region key is still "LoginView" and RequestNavigate on "ContentRegion" behaves the same. The benefit is that the name now points at the real view type, so renaming that type would surface here at compile time. The cost is that this file now depends on the Login.Views namespace, and that reference has to resolve.

Other things must happen outside this file. The catalog has to expose every one of these members. The old names (FileNotExistMessageWithOperation, InvalidConnectSetting, FileWriteFailed, AutoBackupIsEnabled, PortNotInt, PortInvalidIntRange) are probably removed or obsolete elsewhere. I also need to check whether LoginViewName is still used anywhere, and confirm that EachAutoBackupStatusCode actually defines None.

Tests should cover the following:
- When every source returns None, the save proceeds; any other status shows the 090034 message.
- With no sources, the save proceeds.
- An RpcException shows 090043 and returns without saving.
- A port of "12a" yields the 090001 warning, and "70000" yields 090002.
- A corrupt or missing settings file shows 090002 and writes defaults.
- Navigation requests "LoginView" in "ContentRegion".